The image annotation panel shows its tools, but none of them does anything. Clicking freehand, rectangle, ellipse or arrow has no effect. Dragging on the drawing surface draws nothing. Changing colour, line thickness or zoom is ignored, and delete, undo and redo do nothing. Users cannot mark up an image at all. Every control in the annotation view should drive the drawing behaviour once the panel has been set up with its canvas.

At the end of the constructor, the presenter stores the canvas and creates a fresh `TextureDrawOptions`, then stops. It already appears to have handlers for each control, such as `OnFreeDrawClick`, `OnRectangleClick`, `OnDragStart`, `OnDragTick`, `OnColorChanged`, `OnLineWidthChange` and `OnDeleteAllClick`, plus the `_undoStream` and `_redoStream` subjects. Nothing ever subscribes them to the view's event streams, so user input never reaches the presenter. I should still check that each of these handlers exists with a signature matching its stream's payload.

The fix belongs in the constructor, after the draw options exist, because the handlers will read `_textureDrawOptions` and `_canvas`. I'll call `SetPointsForShapes` first so the shape point data is ready before any drag can arrive. Each subscription goes through `AddTo(this)` so its lifetime is tied to the presenter and it does not leak or fire after teardown. I could have subscribed lazily when the view is shown, but that would need matching unsubscribe logic. Constructor wiring is simpler, since the view is a constructor dependency anyway. For the handlers that ignore their payload (drag end, delete, undo, redo), I'll discard the argument with a lambda rather than change their signatures. Undo and redo just push `Unit.Default` into the existing streams, so whatever consumes those streams stays as it is.

Tests should check several things. Each toggle selects its tool. A drag start, tick and end sequence produces a stroke. Colour and thickness changes reach the draw options. Delete clears the strokes, and undo and redo emit on their streams. After the presenter is disposed, the controls no longer trigger anything.